SettingChange is a record, but it is written out longhand with an explicit constructor and six get-only properties. Its parameter names (old, @new, summary, company) also differ from its property names (Old, New, Line, CompanyId). It should read as the small value type it is, with one name per field used everywhere.

Right now SettingChange declares a constructor taking category, field, old, @new, summary and an optional company, and copies each into a get-only property. Two of those pairs don't match: summary lands in Line and company lands in CompanyId. Callers in SettingsDiff use named arguments, so BreakerReset, the key and suspended-key changes, Scalar and the key-expiry change all pass summary:, and all but Scalar pass company:, while readers elsewhere use .Line and .CompanyId. That mismatch is the friction, and the @new escaping is noise on top of it.

A positional record with parameters Category, Field, Old, New, Line and CompanyId, where CompanyId defaults to null, gives the same public shape in one line. The property names stay exactly as today, so code that reads the properties is unaffected. I'd rather collapse the record than just rename constructor parameters, because a positional record also lines up with record equality and deconstruction. The cost is that every named-argument call site has to switch to the PascalCase names, including the lowercase @new in Scalar. I'll drop the doc comments on Old and New in the process. Tests only need to confirm that the audit detail still comes out the same.